Cloning a BSplinePolyCurve from C# gives back a bare DSObject, so callers lose the transform operations on the copy and must cast. The clone should come back typed as a transformable item, the same as the other poly curve and poly surface wrappers.

Today BSplinePolyCurve.clone() overrides a virtual that returns DSObject. It wraps the native pointer from LibGPINVOKE.BSplinePolyCurve_clone in a new DSObject that owns the memory, or returns null for a zero pointer. The wrapper hierarchy now places TransformableItem between DSObject and the geometry types, and Geometry already hands back TransformableItem from clone_for_non_uniform_scaling. The clone signature is probably declared with TransformableItem further up the chain, so this override has to match it or it will not compile. ManifoldPolySurface and BSplinePolySurface change the same way.

The fix is to change the return type and wrap the pointer in a TransformableItem with ownership true. The null check and pending-exception check stay as they are. The comment about the cast still holds: the wrapper is a TransformableItem, not the derived type, so casting to BSplinePolyCurve still fails. A test should clone a curve and check that it returns a non-null TransformableItem that can be transformed and disposed cleanly.